The folder-browser wrapper in LannoNex.Controls has a misspelled constant for the shell flag that hides the new-folder button, and its malloc helper uses a needless temporary. Clean both up so the code reads correctly, keeping behavior exactly the same.

The private constant BIF_NONEWFOLDERBUTTONG holds 0x0200 and is added to flags when showNewFolderButton is false. The trailing G is a typo, and it makes the name harder to match against the shell's BIF_ flag names. I will rename it to BIF_NONEWFOLDERBUTTON. The value and the additive use stay as they are; the comment already notes that adding equals OR-ing because the bits are distinct. The constant is private, so only its uses in this class need updating. Other files in the project still need a quick search for the old spelling in case something copied it.

GetSHMalloc sets iRet to null, calls SHGetMalloc on a one-element array, copies ppMalloc[0] into iRet, and returns it. The temporary adds nothing, so I will return ppMalloc[0] directly. Both edits are purely cosmetic. A test only needs to confirm that the dialog still hides the new-folder button when asked to, and that the allocator still comes back non-null.